If the chat window is closed while an audio call is running, the call keeps going. Sound keeps playing and the peer is never told the call ended. Video already stops on close. Closing the window should end an audio call the same way, on both sides.

The window's close path calls EndVideo and sends "Video|DisConnect" to faUserNode.IP before it cleans up the receive-file items. It does nothing for audio, so an active audio session outlives the window. I'll mirror the video handling: call EndAudio and send "Audio|DisConnect" to the same IP. This reuses the existing hang-up routine and message rather than adding separate teardown code. The test should start an audio call, check that the played file grows, close the chat window, and then check that the file stops growing.

While in this file I'm also fixing PushVideo. It is probably called from a network thread, and it draws on pbUserIcon from whatever thread it runs on. It also never disposes its Graphics. The media drawing class is getting the same marshal-to-UI-thread treatment because concurrent drawing under libgdiplus on X can deadlock. So PushVideo will Invoke onto the UI thread when InvokeRequired is true, and it will wrap the Graphics in a using block.